The update check handler, btCheck_Click, is hard to read. Its locals have names like str, str2, version, version2 and webRequest2, so it takes effort to tell the local assembly version from the one fetched from the server, and the update-report request from the version-info request. One string variable is also reused for two different display texts. I want the method tidied so that each value's purpose is clear from its name. Behaviour must stay exactly the same: the same texts in the boxes, the same report URL, and the same update decisions.

Right now btCheck_Click fetches the version-info URL and reads the first line into str and the second into downloadLink. It then takes the executing assembly's version into version and parses str into version2. A single string, str2, is built twice. First it holds "Major.Minor.Build" of the local version for tbLocalVersion, then the same format of the remote version for tbRemoteVersion. After that comes a fire-and-forget request, webRequest2, to the update report URL, whose exceptions are swallowed. Last, it compares Major, Minor and Build to set lStatus and btDoUpdate.Enabled.

Nothing here is functionally broken. The trouble is readability. The names "version" and "version2" do not say which one is local and which is remote. The comparison branches are where that matters, for example "remoteVersion.Build > localVersion.Build" means a newer build exists. With numbered names, swapping the two by mistake would be easy and hard to spot. The reused str2 and the separate major, minor and build temporaries add noise without adding meaning.

My plan is a pure rename plus inlining. str becomes remoteVersionText, version becomes localVersion, version2 becomes remoteVersion, and webRequest2 becomes reportRequest. The two display strings get built straight into the Text assignments, which removes str2 and the three int temporaries. I could pull the "Major.Minor.Build" formatting into a helper, or use Version.ToString(3), but I am keeping the explicit concatenation. ToString(3) should produce the same text, but I would rather not risk any change in output for a rename-only edit. A helper would also add a new member for only two call sites. The original webRequest keeps its name because nothing conflicts with it once the second request is renamed.

I need to keep the order of operations exactly as it is. tbLocalVersion is set before the remote text is parsed. If remoteVersionText is null or malformed, new System.Version still throws at the same point it does now, so the local box is filled before that happens in both versions. The report URL still uses localVersion.ToString() and remoteVersion.ToString(), which give every defined component of each version, not the three-part display string. That detail is easy to lose when inlining, so I have to preserve it. The report call's swallow-all catch stays untouched.

No other code references these locals, so nothing else has to change. A test for this handler would stub the version-info response with a given version line and check four things: the exact text of tbLocalVersion and tbRemoteVersion, the report URL's l and r parameters carrying the full versions, and the lStatus text and btDoUpdate.Enabled for equal and for higher remote builds.